The COM wrappers give .NET callers no way to attach or detach an onMessage handler on this class, so messages cannot be received asynchronously through the listener callback. Callers need to subscribe and unsubscribe like they do with other COM events.

This wrapper currently declares only the dispatch methods, ending with setTxnBatchSize at DispId 219, and has no members for the onMessage source interface. The event interface defined alongside the wrappers, IJMSMessageListener_Event, pairs IJMSMessageListener with its event provider through ComEventInterface. It exposes add_onMessage and remove_onMessage as plain methods because the provider implements them under those names, and C# will not let such methods implement an event. So I am adding both as virtual extern InternalCall methods that take IJMSMessageListener_onMessageEventHandler. They get no DispId, since they are not dispatch members, and the runtime probably routes them to the provider.

The same pair goes on the other consumer-side wrappers. The connection wrappers get add_onException and remove_onException instead. A test should attach a handler and confirm that a delivered message reaches it. It should then remove the handler and confirm nothing more arrives. It should also probably check what happens when a handler that was never added is removed.